The stage-light beat detector misbehaves at runtime. Its audio-thread analysis goes through Unity's job scheduling, which Unity expects to be driven from the main thread, so the analysis is not reliable where it is currently invoked. Separately, disabling or destroying the component frees the native analysis buffers while the audio callback may still be reading or writing them, which can crash or corrupt memory. Beat detection should keep producing the same onsets and events on the main thread. Enabling, disabling and destroying the component during playback should be safe, without errors or races.

Right now the audio callback runs once per hop on the audio thread. It fills `real` and `imag` from the windowed samples and then schedules three jobs. `FFTJob.Schedule()` comes first, `MagPhaseJob` is scheduled on the FFT handle, and the flux job is scheduled on the MagPhase handle. The callback then blocks on `fluxHandle.Complete()` before it reads `bandLow`, `bandMid` and `bandHigh` and walks `phase` and `mag`. Unity's job system expects scheduling and completing to happen on the main thread, and this code does both from the DSP callback. That is the first fault.

The second fault is a lifetime race. `DisposeNative` runs from OnDisable or OnDestroy on the main thread. It frees `windowFunc`, `real`, `imag`, `mag`, `phase` and `prevMag` and clears `initialized`. Nothing stops the audio callback from being in the middle of a hop when that happens. The `initialized` check at the top of the callback is only a snapshot, so the buffers can be freed between the check and the point where they are used.

For the scheduling problem, I'll call `Execute()` directly on the three job structs instead of scheduling them. The callback already waits synchronously for the result, so scheduling gains nothing except a hop onto a worker thread and Burst compilation. Running the jobs inline keeps the maths identical and removes the threading rule violation. The cost is that a direct `Execute()` call runs as ordinary managed code rather than through Burst. That matters once per hop on a small window, so I accept it. I'll remove the Burst claim from the class summary and update the comments that mention `Complete()`. Moving the analysis onto the main thread would be the other option, but it would mean copying sample buffers across threads and would add a frame of latency. Inline execution is the smaller change.

For the race, I'll add a dedicated `dspLock`. The existing `mainThreadEventLock` protects a different thing, the pending event list, and mixing the two would hold the event lock for a whole FFT. `DisposeNative` takes the lock around the `initialized` check, the disposals and the reset of `initialized`. The debug log moves outside the lock. The audio callback takes the same lock after the cheap `audioActive` early return, and holds it across the lazy `StartDetector()` path and the whole analysis block. Disposal then waits for an in-flight hop to finish, and a hop that starts after disposal sees `initialized` as false. C# monitors are reentrant, so if the lazy-init path ends up calling back into `DisposeNative` on the same thread, it will not deadlock. I should still check what `StartDetector` does on the audio thread.

One edge case is the per-hop single-element arrays allocated with `Allocator.TempJob`. They are still created and disposed inside the hop, now after `fluxJob.Execute()` instead of after `Complete()`. That ordering still holds, and I need to keep the disposal after the reads of their values. The lock is only contended while the component is being disposed, so the audio thread should not normally stall on it. A double dispose (OnDisable followed by OnDestroy) is still covered by the `initialized` guard, which now sits inside the lock. The extra closing brace for the new lock block has to match the existing nesting.

A test should pin down three things. First, feeding a known signal with clear onsets should still produce the same low, mid and high beat events as before, which confirms the inline execution keeps the results. Second, repeatedly disabling, re-enabling and destroying the component while audio plays should raise no exceptions about disposed native arrays or job scheduling. Third, a second `DisposeNative` call should be a no-op.